The login request puts AuthId and AuthPass straight into JSON strings. Because of this, a password or ID that contains a double quote or backslash produces malformed JSON. It can also arrive changed. Credentials with these characters should reach the server and come back in StrXML exactly as typed.

MakeRequestJson in the auth request builds its JSON by hand. Version and ClientType are written unquoted. AuthId and AuthPass are wrapped in quotes but otherwise concatenated raw. A quote inside the password ends the string early, and a backslash starts an escape the server will read differently. Building the payload with a serializer would change the unquoted Version/ClientType handling. It would also break the established hand-built format, so I'll just escape the two quoted values. I'll do that through the JsonUtil escaping helper, which the message request probably already uses for NaviID. That keeps one escaping routine. StrXML is derived by converting the JSON back, so the JSON-to-XML reader also has to unescape \" and \\. Its quote-counting in the line splitter needs to treat an even run of backslashes before a quote as not escaping it. Version and ClientType remain unescaped literals.

A test should set AuthId to u"1 and AuthPass to p\w, call MakeRequestJson, load StrXML, and check that AuthUser/AuthId and AuthUser/AuthPass come back verbatim.